No test follows a brand-new player through the tutorial. The only newcomer test assumes the nickname box is already open when the territory first appears. The game now sends a first-time player through the tutorial before asking for a name: the shield-time info step, then a tutorial quest battle and its result. That test therefore checks an order the game no longer follows, and the tutorial itself goes untested. I want one test that plays a newcomer's first session from login through both tutorial quests and the quest battle, then names the player.

Today `LoginJobTests` has a newcomer test. It calls `FirstStart("newcomer", "newcomer")`, expects `CharacterNameInsert_New2` to be visible at once, types "Wanderer", clicks OK, and waits through `SocialJobTests.Run` for `CUser.CharName` to change. That test encodes "the name box opens with the territory". For a newcomer, the flow now starts on the tutorial's first quest, "000.00.001", and the name prompt comes only after the tutorial result is closed. So the test's first assertion describes a moment that probably no longer exists, and nothing covers the tutorial steps at all.

I'm dropping the login-side test rather than patching it, because the name box now sits at the end of a battle. The natural home is the attack tests. They already have a local `Run` that takes a step limit and a `Tap` helper for placing units, and the existing battle tests use both. Adding a long sequence of tutorial taps to the login tests would either duplicate those helpers or reach across into this class. One test that tells the whole first session in order is also easier to read than two tests that each rebuild half of the setup.

The test clicks its way through the real UI in order. It starts from `FirstStart`, and `QuestManager.SelectedQuest` should be "000.00.001". It records the territory rice, then clicks `InfoButton` on `yMainUI_New6` and closes `ShieldTimeInfo`. It then waits until quest (0,0,1) is complete and `BattleResultPanel_Tuto` exists. It closes that result and waits for the selected quest to become "000.00.002". Next it clicks `Button_Attack` and waits until the simulator exists and `is1stSyncPassed` is set.

At that point the tutorial's attack UI offers units through `TutoUnitGrid` rather than the usual bar. The test picks `Unit01` and taps three adjacent cells, the same three-swordmen pattern the other battle tests rely on. After that it waits for `room.IsEndGame` and asserts `winTeam` is 0.

Timing is the main edge case. The result panel may exist before quest completion is recorded, or the reverse, so each wait checks both conditions together. After the battle it also requires the panel to be `Visible`, since the form may already exist but be hidden. The battle wait gets a much larger budget (7000) than the UI steps (300 to 600 and 3000), because the simulated fight needs many frames. I capture `SimBattleStage.battleRoom` before tapping so the end-of-game checks read the room the battle actually ran in. The rice check compares against the value read at the very start. That pins the reward, plus 200, as the only change across the whole tutorial, including the first quest's completion. If the first quest also pays rice, that assumption is wrong and I need to look at the quest data.

Finally the test closes the second tutorial result and waits for `CharacterNameInsert_New2` to appear and be visible. It then sets `InputText` to "Wanderer" and clicks `Button_OK`. It asserts that `CUser.CharName` becomes "Wanderer" and that the box hides. These are the old test's checks, now placed after the tutorial. Together the test pins the quest order, the tutorial battle's win and reward, and the naming step at the end. The doc comment states that order so a future change to the flow is easy to spot.